The IOBCtrl control's events cannot be used as normal .NET events. The event provider offers only plain add_/remove_ methods for Keyboard, Reader, Edit, ComOpen, ComClosed, BoardClosed, BoardOpen, Bio, BioNew and BioVerify. Its Dispose calls Finalize directly, which C# does not allow. Callers should be able to write `ctrl.Keyboard += handler` and `-= handler` on IOBCtrl or IOBCtrlClass, and the code should compile. Subscribing must keep today's connection-point behaviour: one advised helper per subscription, matching on delegate equality, and one shared lock.

Right now the event provider exposes twenty public methods, an add_X and a remove_X for each of the ten control events. Each add takes `Monitor.Enter(this)`, advises a new sink helper on `m_ConnectionPoint`, stores the cookie, fills exactly one delegate slot and appends the helper to `m_aEventSinkHelpers`. Each remove walks the list under the same lock and looks for the first helper whose slot for that event is non-null and `Equals` the argument. It takes that helper out of the list before calling `Unadvise`. `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`.

That shape does not give C# callers events. An event interface with `event ... Keyboard;` members can only be satisfied by event declarations. Methods that happen to be named add_Keyboard do not count, and they cannot sit next to an event called Keyboard, because its accessors claim those names. `Finalize()` cannot be called directly in C# at all, so Dispose fails to compile. The provider declares no finalizer, so that call has nothing useful to run anyway. Dispose should just suppress finalization.

My plan is to turn each add_X/remove_X pair into an `event` declaration with `add` and `remove` accessors, leaving the bodies alone apart from `EventSink` becoming `value`. The alternative the code hints at is to keep the methods and add thin event wrappers that forward to them. That fails on the name clash above, and it would double the surface for no gain. Explicit interface implementation would hide the events from callers who hold the provider directly. Converting in place keeps the locking, the helper-per-subscription model and the match-then-unadvise order exactly as they are. Because accessors compile to add_Keyboard and remove_Keyboard, the metadata names stay the same. The doc comments that refer to add_Keyboard and remove_Keyboard therefore still describe something real.

Other pieces have to move with this. The coclass interface IOBCtrl needs an events interface marked with `ComEventInterface`, pointing at `_DIOBCtrlEvents` and this provider, and declaring the ten events. IOBCtrlClass has to become partial so a second part can declare the events as `virtual extern`, leaving the runtime to bind them to the provider. The prBIOKSPdll provider has the same add_/remove_ method pattern for TCPClose, TCPError and the rest, and gets the same conversion. I still need to check that the provider's class declaration lists the new events interface and IDisposable, so the accessors actually implement it.

The edge cases are the ones the current comments already describe, and they must survive the conversion. Adding the same delegate twice creates two helpers and two cookies, so it needs two `-=` to undo. Removing a delegate that was never added, or removing before any add, changes nothing. A null handler is still advised and stored, but no remove can match it, because the loops skip null slots. Bio and BioNew keep separate slots, so a Bio handler never removes a BioNew subscription, even if both wrap the same method. All events still lock the same instance, so changes to one event's subscriptions serialize against every other event.

A test should subscribe with `+=` through IOBCtrl and confirm that a helper is advised and the matching callback fires. It should then `-=` a freshly built delegate over the same instance method and confirm the cookie is unadvised. It should pin down the double-add case needing two removes, and removal of an unknown handler as a no-op. It should also show that a Bio handler does not match BioNew. Finally, calling Dispose should not throw and should leave nothing for the finalizer to run.